The "save diagnostics info" (CPU dump) action for main-unit nodes only works on nodes of type MainUnit. The nodes it is meant for are now represented by XmsiModuleNode. The action should accept those nodes and create its action for them, keeping the .cpu output.

Right now MainUnitSaveDiagnosticsInfoActionDescriptor.CreateAction casts the incoming ISystemManagerNode to MainUnit and hands it to MainUnitSaveDiagnosticsInfoAction. The node model is moving these units to XmsiModuleNode. Once that happens the cast either fails to compile or throws at runtime, so the dump can no longer be saved. I change the cast to XmsiModuleNode and fix the summary comment to match. The descriptor class keeps its MainUnit name, and the .cpu extension stays as it is.

The action itself has to change along with this. Its constructor has to take an XmsiModuleNode, and GetEndPoint has to cast to XmsiModuleNode before it reads NetworkNode.AuxilaryTcpService. The NTP and IP configuration descriptors and actions need the same switch. There, the helpers that currently take NetworkDevice probably take DmsModuleNode instead.

The cast still assumes that every node reaching this descriptor is an XmsiModuleNode. I should check that the descriptor's node filter matches. A test should confirm that CreateAction returns a MainUnitSaveDiagnosticsInfoAction when given an XmsiModuleNode.